The login test confirms that the menu appears after logging in, but nothing checks what the app writes to the console while the login request is sent. The password ("1234" in the test) must never show up in that console output. The test should fail if it does.

Today the login test starts an AppRun, checks that the INGRESAR button is on the screen, calls run.Login() and asserts the "== MENÚ ==" screen and the SALIR button. It never looks at what is printed while the request goes out. The login code probably logs the request to Console.Out, so the password could be echoed there without any test noticing. Login defaults to user "jperez" and password "1234", so "1234" is the text to search for.

I'll redirect Console.Out to a StringWriter around the Login call only, and restore the original writer in a finally block. That way a failing assertion can't leave the console hijacked for later tests. Afterwards I assert that the captured text does not contain "1234". Capturing only around Login keeps unrelated output out of the check. Since Console is process-wide, parallel tests could write into the capture too. That could only add text, so it could at worst cause a false failure, never hide a leak. Whatever the logging code prints probably needs a look so the password is masked there.